When a user saves a director whose DIN already exists, the save quietly fails and nothing tells them why. The "DIN Allready Exist." message is produced but never returned. The user should see it, for both adding and updating a director.

In both Insert and Update in DirectorMaster, the remote call runs only when isdirecetorexist(CompId) returns True. The existing comment says a duplicate DIN makes that check return False. The remote insert is then skipped, Exit Do runs, and the method returns False. The duplicate message sits in objException, and webexception, the only channel the caller reads for an error, stays untouched. The screen therefore has nothing to display. Update has the same branch structure, so it probably fails the same silent way.

The smallest fix is an Else branch that copies objException into webexception in both methods. I could instead throw or change the return type, but the caller already reads webexception after a False result, so reusing it keeps the contract. I also need to update the comment to describe the new hand-back. A UI test should save a duplicate secretary and assert that a shown message ends with "|DIN Allready Exist.". I should probably confirm that objException is always set whenever isdirecetorexist returns False.